In the entity-creation method of PlayerEntities, every newly cloned entity is held in a local variable named `explosion`. That holds for garden beds, factories, plants, nests, animals, shops and decor. The name is misleading: nothing here explodes, and a reader could easily confuse it with the Fireworks effect fired for shops. I'd like these locals renamed to say what they actually are, a freshly created entity. Behaviour must stay exactly the same, with the same init calls, list registration, nest assignment, ordering invoke and fireworks trigger. The point is only to make this heavily branched method easier to read and maintain.

The method looks up `timeTake` from ShopTable and then branches on `proto.WhoAmI`. Each branch clones the prototype into a typed local: Entity for GARDENBED/FACTORY and ANIMAL, Plant, Petholder, TownShop and Decor for the others. It then calls `init(assignID, visuals)`, or for timed builds sets the "build" state's timer first and passes "build". After that it adds the clone to the matching list on `instance`. Some branches also call `register` and `mapRoot.Invoke("order")`, the animal branch hands the clone to `destNest.addPet`, and the shop branch fires `Fireworks.instance.onEntity` at the shop position offset by its block root. In every branch the local is called `explosion`. The name is unclear. It does not describe the value, and next to the Fireworks call in the shop branch it actively suggests the wrong thing.

I'll rename it to `created` in all six branches. That describes the value without tying it to a type, which matters because the branches use different types. A per-type name such as `plant` or `shop` is also reasonable, but one neutral name keeps the branches parallel and makes it easier to see that they share the same shape. I'm deliberately not folding the branches into a shared helper right now. They differ in clone types, target lists, `mySlot` assignment and follow-up calls, and merging them would turn a pure rename into a behavioural refactor. That deserves its own review.

The edge cases are mostly about scoping. Each local is declared inside its own branch block, so reusing the name `created` in every branch causes no conflict. I still need to check that no enclosing scope in this method already declares `created`, since C# rejects shadowing a local from an outer scope. I also need to replace every use of the old name inside each block, including `created.mySlot.x` and `created.pos` in the Fireworks argument and the `GetStateByName("build")` line. A missed use would fail to compile rather than misbehave silently, which makes the rename easy to verify. Nothing outside the method should refer to these locals, so no other file needs to change.

No test needs to change its expectations, because behaviour is unchanged. If there is coverage of entity creation, it should still confirm the following for each type: the right list grows by one, GARDENBED/FACTORY with a positive `timeTake` start in the "build" state with that timer, animals end up in `destNest`, and shops and decor keep the passed `destSlot`. A clean compile plus those checks is enough.